Under Mono on Linux, files in a box folder cannot be fetched through the file endpoint: the server answers 404 even for a file that exists. The same requests work on Windows. Downloads, including video conversion, should work on both platforms.

The handler resolves the requested name against the box root and checks that the result stays inside that root before serving it. It builds `rootFull` by trimming a trailing backslash from the full root path and appending a backslash. On Linux, `Path.GetFullPath` returns forward-slash paths, so `rootFull` ends in a backslash that no real path contains. The `StartsWith` check then always fails and the handler always writes 404. The test harness runs a real `MainForm` over an `XDG_DATA_HOME` folder and fetches outbox files such as clip.avi, so this path has to work there.

I am using `Path.DirectorySeparatorChar` for both the trim and the append. This keeps the whole-folder-name comparison described in the comment, so a root of C:\In still does not match C:\Inbox2\x. The other choice is to normalise slashes on both strings, but that adds work and makes the intent harder to read. A trailing separator on the configured root is still trimmed before one is added back. Other places in the project that hard-code backslashes probably need a look too. A test should serve an existing outbox file with 200, and should return 404 for a path in a sibling folder whose name starts with the root's name.